Labelling and upload of mbox folders only work on Windows. Path handling assumes a backslash separator, so on Mono or other systems that use "/" several things go wrong. The nested method yields no labels. The filenames method labels each mailbox with its full path. The hierarchy key used at upload no longer matches the key built when labels were loaded. The name passed on for an oversized message keeps directory text. Labels should come out the same on every platform as they do on Windows today, for both nested and filename labelling, and oversized messages should be reported by bare file name.

The code currently splits and trims paths on a literal backslash in four places. The nested branch of loadLabels checks that each checked mbox starts with NestRootBox.Text plus "\". It then strips that prefix with a regex, folds ".sbd\" into "\", and splits on "\". The filenames branch and the label lines in the tag-building routine and injectMail take everything after item.LastIndexOf("\"). The nested hierarchy in those two routines repeats the loadLabels transform and then turns "\" into "/". On a system whose separator is "/", the StartsWith test never matches, LastIndexOf returns -1, and the hierarchy is never converted. As a result, loadLabels and the per-message code stop agreeing on keys.

The fix is to use IO.Path.DirectorySeparatorChar wherever a path is being taken apart. On Windows it is still "\", so current behaviour there does not change. Where the separator goes into a regex pattern, I wrap it in Regex.Escape, because a backslash must reach the regex engine as "\\". That escape is exactly what the hard-coded "\\" was doing. I am deliberately leaving literal "\" in one place, the ".Replace("\", "\\")" on NestRootBox.Text, and keeping "/" as the target of the final conversion for the label key. The first is regex escaping of the root, and the "/" is the Gmail-style hierarchy delimiter, not a file path. Whether escaping only backslashes in the root is enough for roots containing other regex metacharacters still needs a look.

The nested transform has to change identically in three places: loadLabels, the tag routine, and injectMail. The comment in the tag routine says its output must equal the key loadLabels stored. If one copy keeps a literal "\" and another uses the platform separator, labelDict lookups fail quietly on non-Windows hosts. I am keeping them as parallel expressions rather than pulling them into a helper, so the edit stays narrow. The duplication is the thing to watch.

In injectMail, the oversized-message path calls badMail with Replace(files(m), Me.wmDir, ""). That is a case-sensitive substring removal. It leaves a leading separator when wmDir has no trailing one, and it would also remove a matching substring anywhere else in the path. IO.Path.GetFileName(files(m)) returns exactly the bare name regardless of separator or trailing slash, which is probably what badMail expects as its second argument. That should be checked against how badMail uses it.

On edge cases, Mid with LastIndexOf returning -1 still starts at position 1 and returns the whole string. An item with no separator therefore still gets itself as its label, as before, and the oversized length argument is harmless because Mid stops at the end. Forward slashes typed into NestRootBox on Windows will still not match, the same as today. The ".sbd" fold only fires when the suffix is followed by a separator, so a leaf mbox literally named "x.sbd" keeps its name.

A test should pin down a few cases. With root "c:\mail" on Windows, or an equivalent "/" root elsewhere, and item inbox.sbd/work, loadLabels should produce the keys "inbox" and "inbox/work". The hierarchy computed in both per-message routines should equal "inbox/work". The filenames method should return only the last segment. An oversized .eml under wmDir should reach badMail as just its file name.